When a sale's delivery details are filled in, nothing checks that the deliverer code belongs to an active user marked as a deliverer, so any user code is accepted. Also, the class's shared data helper is never created, so any call that uses it fails on a null reference.

The class keeps a shared Auxiliares.Data field that is declared but never instantiated. It stays Nothing, so any member that goes through it, probably the delivery update that writes NULL for empty arguments, throws before doing anything. Declaring it with New fixes that for every caller and is simpler than checking for Nothing before each use. For the deliverer check I want a query returning code and name from TB_USUARIO_SISTEMA only when FLG_ENTREGADOR is 'S' and the record is active, counting a NULL ST_REG as active, as ISNULL(ST_REG, 'A') = 'A' does.

The other builders here paste values between quotes and double single quotes with the escaping helper. For this lookup I would rather bind @CODENTREGADOR as a parameter, so whoever calls it must add that parameter. That caller still needs a look. Tests should confirm three things. An active deliverer returns one row. A user without the flag, or with a non-'A' status, returns no row. A user whose status is NULL is still accepted.